The test for the "network unavailable" location failure builds its own one-off proxy inline: a listener that swallows the request and hangs up, plus manual swapping and restoring of the default web proxy. That setup duplicates what the file's existing answering-proxy helper already does. The test should express a dropped connection through the same shared mechanism so the scenarios read alike and stay easy to maintain.

The test file already has `Answering(reply, action)`. It runs a proxy that reads its one request, including the full body, answers it with `reply`, and runs the call through that proxy. The failure case, where we expect "定位失败，当前网络不可用", does not use it. Instead it builds its own `TcpListener`, accepts a single client, reads up to 4096 bytes once, closes, and swaps `WebRequest.DefaultWebProxy` by hand inside a try/finally. That is a second copy of the proxy plumbing. Its single fixed-size read is also weaker than the helper's loop, which reads the whole body before acting.

I'd rather extend `Answering` than keep the ad hoc listener. A null `reply` can mean "drop the connection". After the body is fully read, the helper returns early. The client gets disposed without any bytes being written, so the caller sees a dead connection. I'll check that the helper's `using` and disposal still close the socket on that early return, and that it still restores the proxy and stops the listener the same way it does for normal replies. The doc comment needs to mention the null meaning. The test then becomes a single `Answering(null, ...)` call that asserts the same message, and nothing else needs to change.